The flight-task builder walks every member of the CameraDirection enum to create its per-lens groups and photo rows, rather than the five lens cards a rig actually has. It should use one shared, ordered list of real lens directions. Group and row order should then agree with the rest of the code, and enum-only values should never turn into lookups.

Right now both loops call Enum.GetValues(typeof(CameraDirection)). The first builds one group per direction, named by its Camera.DirectionNameAbbr abbreviation, from device.Cameras[camera]. The second walks photo indices up to maxIndex and, for each index, emits one row per direction from flight.DicImage[camera] while i < images.Count. Both indexers assume every enum value is a key. If the enum carries anything that is not a physical lens, the lookup probably throws. The order also comes from the enum's numeric values rather than from any deliberate lens order.

I'll point both loops at Camera.Directions, so there is one source for which lenses exist and in what order. Keying off device.Cameras.Keys would depend on dictionary order, and the interfaces show both Cameras and DicImage keyed by direction, so a shared list fits better. Other places still using Enum.GetValues over CameraDirection need a look. A test should pin the group count and order against Camera.Directions and check that a lens with fewer photos is skipped at higher indices.